The recently-opened files list has no test covering what happens when local project files and cloud project files are mixed. The list should keep only the newest fifteen entries. Re-opening a file should move it to the top instead of duplicating it. A cloud entry should sit alongside local paths and resolve back to its folder, file name, project key and project name, while not being mistaken for a local file. The list should also survive a save and reload. A regression here would silently corrupt users' recent-files menus, so the behaviour needs to be locked down.

The existing settings tests already check that RecentlyUsedFiles round-trips through ApplicationSettings, but only with plain local paths. SettingsHelper can add local files via AddFileToRecentOpened and cloud files via AddCloudFileToRecentlyOpened. SettingsHelper.RecentlyUsedFile can turn a stored string back into either a local file (ResolveFile) or a cloud file (ResolveCloudFile). Nothing pins down how these interact: the cap, the move-to-front on re-open, and how a cloud entry is encoded among plain paths. Because this is mostly coverage, I'm only adding a test and keeping production code unchanged. If the test exposes a mismatch, that needs a separate look.

The scenario I want is to clear the list and add sixteen local files, p0 to p15, so the cap is exceeded by one. Then I re-add p3 and finally add a cloud file. The expectations are as follows. The count is exactly 15 and p0 is gone. The cloud entry is at index 0, p3 moved to index 1 and resolves by name, and p15 follows at index 2. ResolveFile on the cloud entry returns null, so a cloud entry is never treated as a path. ResolveCloudFile returns all four fields intact. I compare them as one concatenated string so a swapped field shows up clearly. I use a folder name with slashes to exercise the separator handling.

ICloudFileInfo needs a concrete instance, so I add a small private CloudFile class in the test with settable FolderName, FileName, ProjectKey and ProjectName. That means new usings for Common and Manager.Helpers. I run everything inside WithoutUserSettings so the real user file isn't touched. Last, I call ApplicationSettings.TryDeserialize, expect it to return true, and check the reloaded list still holds 15 entries, which proves the mixed list persists.